When loading or saving the presets XML, an exception thrown during deserialization or serialization leaves the file stream or writer open. The file can then stay locked, and later reads or writes of the presets file can fail. Separately, clearing all switches leaves their labels behind, so stale labels can linger into the next set of switches. Both should be fixed.

Right now the presets load path opens a FileStream on PresetsXmlPath, checks CanRead, builds an XmlTextReader and deserializes. Only after that does it call Close. If CanDeserialize or Deserialize throws, for example on a malformed file, Close is skipped and the handle leaks. The save path has the same problem: it creates a StreamWriter, serializes, then closes, so an exception inside Serialize leaves the writer open. I'm wrapping the body in try/finally and closing in the finally block. A using block would also work, but try/finally fits the existing locals. It also matches what I'm doing in the settings and M3DP load/save code, so the pattern stays consistent. Exceptions still propagate to the caller as before. Only the cleanup changes. The null check on tWriter stays as it is, before the try.

In removeAllSwitch, _listSwitch is cleared and _switchIndex reset, but _listSwitchLabel isn't. The two lists probably run in parallel, so a leftover label could end up paired with the wrong switch later. Clearing both keeps them in step. Tests should cover three things: a corrupt presets file that throws must still release the file so it can be reopened; a failing save must not lock the file; and after removeAllSwitch both lists must be empty.